Several services split large ID lists into batches of 2000 before running Contains-based queries, each repeating the same hand-written Select/GroupBy chunking. The batching should be done in one shared place, so the batch size and behaviour stay consistent everywhere and the query loops are easier to read.

Here the code collects distinct IdCommercialisable and IdCommercialisableHerite values, then builds batches inline. It pairs each id with its index, groups by index / 2000 and materialises each group with ToList, so that chunk.Contains translates into an IN list of bounded size. The same expression, each time followed by a separate ToList, is copied into the marque follow-up update, FormesAutorites and the filtered row projection. I'll route all of them through a single helper, MatiereService.Chunks, and keep the per-batch query bodies as they are.

The helper must yield materialised lists, not lazy groupings, because the chunk is captured in LINQ-to-SQL expressions and passed to GetFormesAutorites. It should keep the size at 2000 and return nothing for an empty input, so the loops do no work there, as they do now. A test should check that batches hold at most 2000 ids, that order is kept and no id is lost or repeated, and that an input of exactly 2000 ids gives a single batch.